When a user draws a rectangular room in a new design and switches to 3D, the right-hand wall cannot be picked properly from the bird view, and a hard-finish material dropped on it does not end up attached to that wall's face. Picking and painting a wall should work for a room just drawn, whichever way round the user dragged the rectangle. It is one of the first things a user tries.

Two things get in the way. In WallManager, each wall face takes its StartId and EndId straight from the wall unless it was reversed before. bk lies on the left of a wall's direction, and a room's corners run with the room on their left. So when a wall runs against its only room, which is what happens with a drawn rectangle, its face points out of the room. The second problem is that HideSideFace turns off the end faces but leaves a collider on each wall's bk side. That side stays only to cast shadows, yet it still takes the pick before the WallsSurfaces face does.

My fix is to turn a new face when no room runs from the wall's start to its end but some room runs from its end to its start. A small helper, Runs, checks whether a room's VertexIds go from one vertex straight to the next, with wrap-around. Walls that already run with a room keep their order. Faces reversed earlier by HousePlanHelper.ReverseWallFace are still left alone, because the existing check skips them. In HideSideFace I destroy the bk collider and do not touch the renderer, so shadows still fall. I still need to check whether anything else relies on hitting bk with a raycast.

The test draws a 4 m by 3 m rectangle around the origin and goes to decorate. It finds the wall whose two vertices both have X equal to 2. It clicks that wall from the bird view and asserts that GameobjectManager.curpickedobj's parent is named after that wall's WallFaceId. Then it drags goods 3 from category 20101 onto the same spot and asserts that the new DecorateList entry's AttachId is that face.